The camera tests only run reliably when grouped into one serialized "Camera" collection, because some leave the camera changed. The file round-trip test leaves data in the camera's "UserData" file. Each test should restore what it touches, so the grouping can be dropped.

Right now FileTests is marked [Collection("Camera")], like GrabTests and ImageTests, so xUnit runs them one after another. The round-trip test writes bytes to "UserData" through a FileAdapterStream opened with FileAccess.Write. It calls Flush, reads the bytes back and checks that writing on a read stream throws NotSupportedException. It then leaves the data in the file, so any later reader sees leftovers instead of the empty file the camera started with. The grouping covers that up rather than fixing it.

I want each test to restore what it changes, in the same way the trigger tests set TriggerMode back to "Off". Opening the file for writing and disposing it without writing anything empties it again, and that takes one line at the end of the test. Once the state is restored, the collection attribute can go here and on the other test classes. The explicit Flush is probably redundant because disposing the stream should commit the write, but I need to confirm that before removing it. The read-back already checks that the data gets through. A test should also confirm that a fresh read stream sees the file empty again.